The MySQL branch of the log-file listing for a device fails because its query is written in T-SQL date syntax. It should return the same columns the SQL Server branch does, with created, archive-start and archive-stop times shown as readable dates, so that MySQL users can see a device's log files.

In the MySQL branch, the query for a device's logfiles converts timecreated, timearchivestart and timearchivestop with DATEADD([second], ..., '1/1/1970'). That is SQL Server syntax. MySQL has no DATEADD with a bracketed datepart, so the statement probably fails to parse before any rows come back. The columns hold epoch seconds, and MySQL's from_unixtime converts those directly. DATE_ADD('1970-01-01', INTERVAL x SECOND) would also work, but from_unixtime is shorter and says what it means. One difference worth noting is that from_unixtime applies the session time zone, while adding seconds to a fixed date does not, so displayed times may shift depending on server settings. Aliases, the device filter and the id/filename ordering stay as they are.

This is the same kind of T-SQL leaking into MySQL paths as top 1, isnull/dbo. prefixes, convert argument order and OUTPUT Inserted, which are being fixed alongside. Other MySQL branches probably still need a look for the same problem. A test should run this query against MySQL for a device that has log files and check that it executes and that the three time columns come back as datetimes matching the stored epoch values.